An administrator needs a way to change the SMTP profile from inside the app, but normal users should not see it. A triple-click on the version text in the settings view should open an SMTP editor with the saved profile loaded. After a save, the e-mail card in settings should show the new values straight away.

In SettingsView's code-behind, handlers already open dialogs by resolving view models from App.Services, as OpenAddDialog does with AddSspCredentialDialog. Nothing there exposes SMTP editing. I want an entry point that stays hidden, so I hook MouseLeftButtonDown on the version text and act only when e.ClickCount is 3. A visible button or menu item would have been simpler, but the dialog is meant for admins only. The handler resolves SmtpSettingsViewModel and awaits LoadAsync. If loading fails, it swallows the error so the dialog still opens with its built-in defaults rather than crashing the view.

The dialog's Owner is set from Window.GetWindow(this). When ShowDialog returns true and the DataContext is a SettingsViewModel, I call RefreshSmtpDisplayAsync so the e-mail card reflects the saved profile. That method, the dialog itself and the view-model registration still need to exist and be checked. Tests should check three things: one or two clicks do nothing, a failed load still shows defaults, and a cancel skips the refresh.